There is currently no way to trigger the MWAC action-prompted notification, or its PUP variant, from automation. Testers need to raise these toasts on demand, with realistic sample data, so they can check the UI without reproducing a real web-protection block.

The MwacActionPromptedNotification constructor that takes root telemetry, messageId, threatName, ruleId and objectName is only reached through real detection details today. Other notification DTOs (ArwThreatNotification, FileShredderNotification, MonthlySummaryNotification) are being marked with the automation target and setup-parameter attributes from PelvaZo.Services.DiRegistration. I am following that same declarative pattern here so the automation side can build the notification by reflection. I am not writing a separate factory method.

One constructor serves two targets, MwacActionPrompted and MwacPupActionPrompted. Telemetry, messageId, ruleId and objectName get shared values. Only threatName differs per target: "test.exe" versus "PUP.test.exe". That difference is probably what marks the notification as PUP downstream, which still needs a look. The literal types matter. messageId is a uint, so its value must be 0u, while ruleId takes a plain 0. A test should confirm that each target resolves to a fully populated constructor call with the right threatName.